In ParseEsr, the local that holds the EsrReq request body is named `dynamic`. That is the same word as the type keyword used a few lines later for the deserialized response. The shared name makes the method confusing to read and maintain. The variable should get a plain, descriptive name, and behavior must stay exactly the same.

ParseEsr builds an EsrReq from the esr url, account and permission and stores it in a local called `dynamic`. It then passes that to request.AddJsonBody and posts to "/api/v1/graphene/parse". Just below, `dynamic response = JsonConvert.DeserializeObject<dynamic>(text)` uses `dynamic` as a type. `dynamic` is a contextual keyword, so it is legal as an identifier. Still, a reader has to stop and work out which meaning applies on each line, and the local is not dynamically typed at all. It is a statically typed EsrReq created with `var`.

I'll rename the local to `body`, which says what it is: the JSON request body. Only two uses need to change, the declaration and the AddJsonBody argument. I'll check whether anything else in the method refers to the old local, though probably nothing does. The serialized payload is unchanged because it depends on the object, not the variable name, so no new test is needed. Any existing test of ParseEsr's request body should keep passing.